Today any code can set fields like Result or Price on the shared default instance of a generated protobuf message such as P_DECK_BUY_ACK. That silently changes the empty default for everyone who reads it. Such writes should fail loudly instead of corrupting shared state.

Right now the setters on the message class write straight to the backing field. The Result setter sets hasResult, result_, and resets memoizedSerializedSize to -1, and the Price setter does the same with hasPrice and price_. Nothing stops the call when `this` is the static defaultInstance. Since that object is probably shared wherever an empty message is needed, one careless assignment changes what every later reader sees as the default. I'll add a guard at the start of each setter that compares `this` to defaultInstance and throws InvalidOperationException. That fails at the point of misuse instead of hiding the write. The other ACK messages with Result, Price, PriceType and ID fields need the same guard so the behaviour is consistent.

A test should check three things. Setting Result or Price on the default instance throws. The default's values and has-flags stay unchanged after the failed set. Setting either field on a fresh non-default instance still works and updates the has-flag.